When the encoder's version or metrics query fails, because starting or killing the process throws, the temporary trace handler stays attached to Traced. Later runs then overwrite the cached version or metrics with their trace lines. The handler should always be detached, even on failure.

Both the version query and the metrics query follow the same pattern. Each attaches a lambda to Traced, awaits ProcessStart with "/c --version" or "/c --metrics", calls ProcessKill, and only then does `Traced -= handler`. If ProcessStart or ProcessKill throws, the unsubscribe is skipped. The version handler is still live and writes every later trace line into _version, which defeats the purpose stated in the existing comment. The metrics handler keeps writing into its captured result as well.

Wrapping the start and kill in try/finally and moving the unsubscribe into finally fixes both paths with minimal disruption. The existing null/empty checks and their "Failed to get version" and "Failed to get metrics" exceptions stay where they are after the block. A failed query still surfaces the original exception, but the handler is gone. A test should force ProcessStart to throw, then raise a later trace event and assert that _version is unchanged and that no handler remains subscribed.